The view-menu partial class carries dead weight. It has using directives it does not need and a public menu-image-size property whose comment claims a central sizing role that it may not actually fill. Clear this out so the menu code reads honestly and stays easy to maintain.

Today the file imports SocialMap.SocialMapPerspective2.Data, its UserControls and Data.Enums namespaces, and CALDARIX.GUI. It also exposes sm_menuImageSize, which builds and returns a fresh 16x16 Size on every read. Its comment says every item copies the value into ImageFixedSize, so editing it here resizes every icon in this menu. Unless the menu builders really read it, that comment points a reader to the wrong place, and I still need to check that with a project-wide search before I rely on it.

If no caller turns up, I drop the property and the four usings outright. Marking the property obsolete or just fixing its comment would keep an unused public member alive. I keep System.Drawing and CALDARIX.Controls.DotNetBar, because MenuButtonItemCALDARIX still needs the latter. The other Maincontrols files get the same using cleanup. The check for this file is that it still builds and the View menu items still show their icons at the same size.